Round-button cells in our grid go wrong when the application runs on Mono. The button often does not appear at all, because everything is drawn at the cell's grid position into a buffer that does not share that offset. Every unselected cell is drawn as if it had focus. A press also stays armed on the cell after the mouse is released. The buttons should draw in place, show focus only on the current cell, and treat each press and release as a single click, the same as on .NET.

The paint method gets its off-screen buffer from BufferedGraphicsManager.Current.Allocate(graphics, cellBounds) and draws at cellBounds. On .NET that buffer's Graphics works in the target's coordinates. Mono's buffer starts at the rectangle's corner with no offset, so drawing at cellBounds lands outside it. The text, check-box and combo cells have the same problem. I'll route all of them through one shared helper, ExGridCellRendar.AllocateBuffer, which adds the translation only when the rect is off the origin and the transform is still identity. That way .NET behaves as before and each paint method changes only its allocation call.

Focus is currently read from cell.AccessibilityObject.State having AccessibleStates.Focused, and Mono reports that flag for every unselected cell. Asking whether this.DataGridView.CurrentCell == cell gives the same answer on both runtimes. The existing check that the grid itself is Focused stays inside that branch.

In the mouse-up handler, OnMouseDown arms m_bClick on the row's cell, but the cleanup clears m_bClick on this instance, which is probably not that same object. The row cell's flag therefore stays set. I'll clear cell.m_bClick instead. I'll also fix the comments. The read-only switch comment confuses Hidden with Space: Hidden draws the whole button, Space draws nothing. The ReadOnlyDisplayMode doc should say that the zero value is Hidden.

Tests should check three things. A cell away from the origin must paint its button inside its own bounds. Only the current cell, in a focused grid, gets the focus look. After a press and release, the row cell's m_bClick is false again.